The old-patient list in the front desk view model is deduplicated by card number in three places. Two of them scan the whole output list for every row, so cost grows roughly with the square of the row count, and with a large patient history the list fills in slowly. The third place, the search filter, does the same job in yet another way. Keep the current result: the first row per CardNo, in original list order, given to the bound property as a new list. It should be computed in linear time, and all three places should share one implementation.

Right now the first handler after the worker starts walks _LstOldHisOuPatientQry. For each item it projects the partial output with Select(t => t.CardNo) and checks Contains before adding. The worker method repeats that loop with a list called workerList. Each check scans everything added so far, so n rows cost about n*n comparisons, as the existing comment says. Both loops end with ToList() on the local list, and the comment explains why: SetProperty receives a new reference and the binding notices the change. SearchOldRegisterPatientList gets the same first-per-CardNo result from FindAll followed by GroupBy(CardNo).Select(g => g.First()).ToList().

The slowness comes from the nested scan. The fix is to remember which card numbers have already been seen. I'll add one private static helper that takes an IEnumerable of rows, keeps a HashSet<string> of seen card numbers plus a result list, and adds an item only when HashSet.Add returns true. That keeps the first occurrence and preserves the input order. It returns the fresh list, so the extra ToList copy isn't needed and SetProperty still gets a new instance every time. I'll update the nearby comment to say this.

I could have reused the GroupBy form the search path already has. It is linear too, and LINQ's GroupBy keeps groups in order of first appearance. But it builds a grouping for every key only to throw most of it away, and the intent reads less directly. A single helper gives all three call sites one definition of "first row per CardNo", so the search path calls it on the FindAll result as well.

Null card numbers are the edge case to check. The old Contains on a list of strings treats null as a value, so only the first null-CardNo row survived. GroupBy also groups nulls together. HashSet<string> accepts one null, so the first null row is kept and later ones are skipped, which matches both old behaviours. Comparison is ordinal and case-sensitive in all three approaches, so nothing changes there. An empty input gives an empty new list. The worker thread still assigns a bound property; the nearby comment points that out, and this change does not touch it.

A test should feed the helper rows with repeated card numbers, out of order and including nulls. It should assert that the output keeps only the first row per CardNo in input order, and that the returned list is a different instance from the input. A search-path test should confirm that filtering followed by deduplication gives the same rows as before.